On a new game, buying more of the slot 12 item in the shop is lost on exit. The save resets that slot to 2 instead of keeping what the player bought. The purchased quantity should be saved like every other slot, so players don't lose items they paid for.

The save routine in PlayerInventoryItemsShop writes every slot's quantity straight from itemsItemArray, except slot 12. If the key "itemsQt12" already exists, it is saved normally. If it is missing, the code writes 2 and also forces the in-memory quantity back to 2. According to the comment, loading always creates these keys when a save exists. So the missing-key branch only runs on a new game. On a new game the slot starts at the default of 2, and the player may already have bought more during this visit. Hardcoding 2 therefore throws away a real purchase, even though the money for it is already spent.

The fix is for the else branch to save the current quantity and to stop overwriting the array. I'll keep the branch rather than merge it, because it still marks the new-game case. I'll also reword the comment to explain why it now saves the current value. A shop test should start a new game, buy slot 12 on top of its default, exit, and check that "itemsQt12" comes out as 3 rather than 2.